The generic HD package access class has fallen out of step with the shared HD data-repository types it wires together. The file-version updaters and several reader builders and writers it constructs now go by different names, or take differently named arguments, so the package no longer builds and stops the project from compiling. The goal is for it to build again and keep registering the same thing for every generic content type: the same file-version updater for each data file, and the same reader and writer per data type. No behaviour should change.

Right now `GenericHdPackageAccess` does three things. `Updaters` holds ten `GenericHdRepositoryUpdaterForDataFilesV1ToV2` instances, one for each generic file definition from scalar through filtered orbit. Each one goes from version 1.0 to 2.0 and is built with the named arguments `originalVersion` and `targetVersion`. Next is a map from file content identifier to a per-`DataType` dictionary of reader builders. Last is a map from file definition to `HdDataFilesWriterBuilder` lambdas that create the concrete writers. Many of the type names it uses follow an older pattern: `GenericScalarDataFilesReaderBuilder`, `GenericPhasorDataFilesWriter`, `GenericFilteredOrbitDataFilesWriter` and others.

The shared types have been renamed around this class. In the spectrum file definition, the `HdDataFileDefinition` constructor now takes `fileHeaderInformation`, `currentFileVersion`, `currentRowSize`, `userFriendlyName` and `supportedDataEntityTypes`. The updater probably had the same treatment and now calls its version parameters `fromFileVersion` and `toFileVersion`. Several readers and writers also have new type names. This class names all of them directly, so it fails to compile until it uses the new names.

I plan to rename the references in place and leave it at that. Some builders now carry an `Hd` prefix (`HdScalarDataFilesReaderBuilder`, `HdPhasorDataFilesReaderBuilder`, `HdGenericSpectrumDataFilesReaderBuilder`, `HdGenericScalarDataFilesWriter`, `HdPhasorDataFilesWriter`). Some now use the singular "DataFile" (`GenericFrequencyLineDataFileReaderBuilder`, `GenericFilteredOrbitDataFileReaderBuilder`, `GenericFrequencyLineDataFileWriter`, `GenericWaveformDataFileWriter`, `GenericFilteredOrbitDataFileWriter`). The waveform point builder lost its `Generic` prefix and is now `WaveformPointDataFilesReaderBuilder`. The naming scheme isn't fully consistent, and why it ended up that way is unclear. That is not something to settle here, though. I need to use whatever the types are called now. I could keep the old names alive through `using` aliases or obsolete forwarding subclasses, but that would hide the rename and leave two names for each type. Named arguments stay on the updater, because they keep the from/to order obvious at the call site.

Some details need care. The content-identifier argument comes after the named version arguments and is passed positionally. C# only accepts that when the named arguments sit in their declared positions. So I need to confirm the updater still declares the from-version, then the to-version, then the identifier, in that order. Otherwise the call stops compiling or needs a name on the third argument. Dictionary keys, `DataType` values, version numbers and the count of ten updaters all stay as they are. Waveform keeps two reader entries, `Waveform` and `WaveformPoint`, and only the second one's builder name changes; `GenericWaveformDataFilesReaderBuilder` keeps its name. Each writer lambda keeps the same seven-argument shape, so the new writer types must accept those arguments in the same order. I'll check that before relying on it.

Beyond this file, other generic file definitions probably use the old `HdDataFileDefinition` parameter names just like spectrum did, and they need the same fix. Tests or other packages that construct these readers, writers or the updater by their old names need a look as well.

Tests should pin down the registrations, not the names. For every generic content identifier, the reader map should return a builder of the expected type under the expected `DataType`, with waveform resolving both entries. Each writer factory should produce a writer of the expected type. `Updaters` should have exactly ten entries, each going from 1.0 to 2.0 for a different content identifier. Those checks fail loudly if any type lands under the wrong key while the names are being updated.